When an export or import fails with an exception, for example because the Pohoda executable is missing, the connection stays locked: every later run is refused as "already running" for as long as the failed thread lives. A failed run should free the connection so the next run can start and show the real error. The export tests should also cover a Pohoda password ending in a backslash, and a failed picture upload ending the run in error.

Today the export takes the per-connection lock with `Lock.WaitOne(0, false)` and then runs straight through the body. If anything in that body throws, nothing releases the lock. On Windows a mutex is only abandoned when its owning thread ends, so while that thread is still alive, any later run on another thread fails the zero-timeout wait and gets `ExportAlreadyRunningException`. The import has the same shape around `runMutex`. I am wrapping the whole locked body in try so the release runs on every exit path, rather than catching particular exceptions. The exception should still reach the caller, so the failure stays visible.

The key test runs a failing export on a worker thread and keeps that thread alive while a second export starts. I delete the file at `PohodaExePath`, so the first run throws. While its thread is still alive, the second run must get past the lock and fail with the same `Win32Exception`, not with the "already running" refusal. The existing refusal check, done under `WhileRunning`, stays in place. These tests now use the default `TestEnvironment` rather than passing false, probably because they need the full environment for a run to reach Pohoda. The import test gets a matching case.

Other cases belong in the same test file. A Pohoda password ending in a backslash must stay intact, since a backslash before a closing quote is easy to lose when the command line is built. When the e-shop fails to store product pictures, which I force by making "product-image" a plain file, the summary must end with "Konečný stav:  Chyba" and `ExportFrom` must stay null.